The code-editor view logic keeps several private copies of the same helpers: opening a code file in Skulpt mode, checking whether the editor text differs from the original, and fetching the grammar-judgement rules with retries. The copies have already drifted apart. One normalises path slashes and sets a draft baseline, another does not. One grammar fetch returns a string, another returns parsed JSON. Keeping them in sync by hand is error-prone. I want each helper defined once, so that file switching, change detection and rule loading behave the same in every editor view.

In this partial class, the "web验证内容" region has its own `OpenFile(string)`. It only acts when `_cppCodeCommonInfo.ideType` is Skulpt. It skips the file that is already current. Before switching it saves the current editor text with `SaveEditingStrToMem(curOpenFileName, null)`. For pages that are not yet open it prefers the in-memory code and falls back to `File.ReadAllText`, caching the result, then calls `AddCodeFileList(fileName, false)`. A missing path only calls `CheckCurOpenFile` and `RefreshCodeItem`. The region also holds `IsCodeChanged`, which compares `GetEditorString(-1L)` with `_originCodes`, and a string-returning `GetGrammarJsonData`. That method makes up to 5 attempts, waits 500 ms only when the reply lacks "noticeDict", retries at once after an exception, and returns the empty string if every attempt fails. The `isReseting` field is declared here too.

The problem is duplication, not a single bug. Other files carry near-identical versions: an `OpenFile(string, bool refreshTree)` that normalises separators and seeds `_lastSaveCodes`, another `IsCodeChanged`, another `SaveEditingStrToMem` with a callback, and a `GetGrammarJsonData` that returns `JsonData`. Every fix has to be made in several places, and the copies already behave differently. So I am deleting the local copies from this file and relying on one shared definition. I am not keeping them and tweaking them to match, because that leaves the drift problem in place. Renaming them apart would only hide the overlap.

What still calls these names matters. `Handle_updateCode` still calls `OpenFile(fileFullName)` with one argument. The reset code still assigns `isReseting = false`. So a one-argument `OpenFile` and an `isReseting` member must still be reachable from this class after the removal, probably through the shared part the other files are also being folded into. I need to confirm that. Any caller here that used the string result of `GetGrammarJsonData`, for example a `Contains` check, needs a look, because the shared version may return parsed JSON or null instead. `SaveEditingStrToMem` is called here with a null callback, so the surviving signature must still accept that call.

Some behaviour has to survive the merge. File opens in non-Skulpt modes must still be ignored. Reopening the current file must not reload unsaved text. Already-open pages must keep their in-memory code. A missing path must refresh state without throwing. Whether the draft baseline is set now also depends on the shared path, which is only a concern when a draft URL is configured. For the grammar fetch, the retry count and the delay-only-on-bad-content rule should stay as they are. On total failure, callers may see an empty string, null, or a JSON object without "noticeDict", depending on which version survives, so those callers need checking.

Tests should cover the following:
- Switching between two files keeps unsaved edits in memory.
- Opening the current file is a no-op.
- A missing file triggers the refresh path.
- Non-Skulpt modes ignore open requests.
- `IsCodeChanged` reports a difference even for whitespace-only edits.
- The grammar fetch stops at the first reply containing "noticeDict", caches it and sets `_jsFileStatus`, and gives up after five failed attempts without caching anything.